The fill-loop operation keeps its accumulated loop normal in a variable called `continuity`. The name says nothing about what the value is. Readers have to work out from the cross-product sum that it is the loop's plane normal, and that makes the direction-flipping and plane-frame logic hard to follow. The variable should carry a name that says what it holds. Behaviour must stay exactly the same. This matches the wider naming cleanup across the editing operations.

Right now, `FillLoopOp` orders the selected edges into a closed chain. It then sums the cross products of consecutive chain points into a vector. It throws "The loop encloses no area" when that vector's squared length is below 1e-12, and normalizes it otherwise. It negates the vector whenever the chain is reversed to match an existing face's edge direction. Finally it hands the vector to `PlaneFrame` as the plane normal. The comments already call it "the loop normal", but the variable is named `continuity`. Someone reading the reversal line or the frame construction has to map one name onto the other in their head. I'm renaming it to `normal` everywhere in this method so the code reads the same way its comments do.

This is a pure rename. The accumulation, the zero-area check and its message, the negation on reversal, the `PlaneFrame` arguments, and the later `SignedArea` reversal all stay identical. There is no local called `normal` in the visible scope, so nothing is shadowed. The same cleanup elsewhere renames tuple items and magic tolerances, but this file only needs the one identifier changed. A test doesn't need new coverage. The existing fill-loop cases should still pass: a closed loop, a degenerate collinear loop that throws, and a loop adjacent to an existing face that produces the opposite winding.